A role given to a parent group never reaches people in its child groups at logon. Administrators need to choose, per group and role, whether that role passes down to descendant groups. By default it must not; once allowed, members of child groups log on with it.

Today the logon path builds its role set from the RoleIds of groups the user belongs to directly, plus roles naming the user. A group's parent is never consulted, so a role on "Company" does nothing for a member of "Branch". I am sending the logon through Roles.GetAllRolesForUser instead. It unions the user's direct roles with GetAllRolesFromGroup for each group the user is in, then filters by application or shared role as before. Walking parents inline in the logon code would be simpler, but then listing, searching and logon could disagree on what a user holds. GetAllRolesFromGroup probably walks ancestors and honours the pass-down setting, which I still need to check. The parent walk in GetAllParentGroups guards against a cycle in ParentId.

The test first removes the clerk from Sales, so any role the clerk gets must come through a group. It builds Company with a Branch child, puts Administrator on Company and the clerk in Branch. Logon must be IsUserNotAuthorized while pass-down is off. After it is turned on, logon through a reopened runtime must not fail, which also shows the setting is saved.